Batch enrollment leaks native image memory on every file it processes. For each fingerprint image, the loaded file image, its grayscale conversion and a clone are all created and then left for the finalizer. Across a large folder this makes memory use grow steadily. Each image should be released as soon as enrollment of that file is done, on every path out: failure to load, failed extraction, or success.

Right now the enroll routine loads the file into an NImage, converts it with NImage.FromImage into an NGrayscaleImage at 500 dpi when the stored resolution is below 250, and clones that into `original`. None of the three is ever disposed. If loading throws, the method returns the exception message, and any image already created is also left behind. If extraction gives anything other than TemplateCreated, the method returns early and both the grayscale image and the clone are abandoned. Because these objects hold unmanaged buffers, a long batch run keeps piling them up.

I want to scope each object with `using` rather than add explicit Dispose calls at every return. The loaded image is only needed for the conversion, so it can be disposed right after that, inside the try. The grayscale image and the clone then share a using block around extraction and database insertion, which covers both the early return on a bad status and the success path. Disposing the clone after Records.Add assumes the database copies or serializes the image rather than holding on to it. I need to check that before relying on it. The template is not an image, so I leave it alone. A test would ideally confirm that a failed-extraction file and a successful one both return the same strings as before ("Enrolled" or the status name).